The three base view model classes in the core ViewModels namespace keep their navigation service private. Two expose it only through a protected GetNav() method, so views and other outside code cannot reach the navigation service through a normal public property. Each class should expose it as a public read-only property.

Each of these three view model base classes holds an IMvxNavigationService in a private _nav field. The first has a public GetNav() method. The other two declare GetNav() as protected, so only subclasses can get the navigator. Code outside the view model, such as a view or a binding, has no consistent way to read it, and a method cannot be used where a property is expected.

I'll add a public read-only NavigationService property to each class that returns _nav. I'm leaving GetNav() as it is, with the same access level, so existing subclasses keep compiling. Widening GetNav() to public in two classes would also work, but it keeps a method-style accessor and still isn't a property. The property is null whenever _nav is null, for example before injection. Callers in other files probably switch to the new property and still need a look. A test should check that NavigationService returns the same instance the view model was built with, for each of the three classes.